The generated filter expressions use the current culture for non-string values, so decimals and dates come out differently depending on the machine's locale. A null value comes out as an empty right-hand side. Both should produce consistent, parseable expressions.

Today both expression builders, the lambda form and the bare form, format a non-string `equalTo` with a plain `string.Format`. That formats the value with the current culture. Under a locale that uses a comma as decimal separator, a decimal comes out as something like `1,5`, and dates follow local patterns, so the expression text changes with the machine it runs on. A null `equalTo` is formatted as an empty string, which leaves `p.Prop == ` with nothing after it. The existing comment even admits the culture dependence.

I'll pass `CultureInfo.InvariantCulture` to the format call in both methods. For null, I'll substitute the literal `null` before formatting. String values already go through the quoted and escaped branch, so they stay as they are. Tests should run under a comma-decimal culture and check that a decimal renders with a dot. They should also check that a null value yields `== null` in both forms.